When a skin is applied to an HMI screen, the screen's text colour leaks into every control on it that has no colour of its own, including labels nested in panels and buttons in both enabled and disabled states. Controls should keep their prior text colour, as under .NET CF, while the screen still takes the skin colour.

Right now `Apply` sets `screen.BackColor` and `screen.ForeColor` from the skin and does nothing else. Under desktop WinForms, `ForeColor` is ambient. Any child that never had one set explicitly, and children of panels too, reports the parent's value, so they all turn the skin's text colour. .NET CF did not behave this way. My fix is to walk `screen.Controls` recursively before the screen's colour changes and assign each control's current `ForeColor` back to itself. That pins it as an explicit value. It has to run first, or I would pin the new colour. I'm not changing the skin to avoid setting the screen's colour, because the screen itself should still take it.

`HmiButton` needs more care. Its `Enabled` setter probably reapplies its own `ForeColor` or `DisabledColor` fields. When those are empty, that likely clears the base colour back to ambient. So I fill each empty one with the pinned colour. Controls added after `Apply` will probably still inherit the screen's colour. The test should cover three things. The screen becomes the skin colour. A label inside a panel keeps its colour. A button whose `DisabledColor` is empty keeps the original colour after being disabled and again after being re-enabled, read through the base `Control.ForeColor`.